The SMTP host, port and SSL setting for the error-mail sender are fixed in code, so changing mail servers means rebuilding. They should be readable from the application's settings, falling back to today's values when no setting is present, so existing deployments keep working.

Right now EmailSend keeps smtpClient, smtpPort and enableSSL as static fields set to literals. insertLog in the logging class is about to start calling SendEmail for every log line, so these mail settings matter more and need to vary by deployment without a rebuild. I'll read each one through ConfigurationManager.AppSettings with keys SmtpClient, SmtpPort and EnableSSL. A null-coalesce back to the current literal keeps behaviour unchanged wherever the keys are missing. I'm leaving password, from and hataGidecekMail as they are for now.

One edge case is EnableSSL. Convert.ToBoolean only accepts "true" or "false" in any case, so a value like "1" or "yes" throws. Because this runs in a static initializer, the throw would surface as a type-initialization failure. I'll probably accept that rather than add TryParse, but it needs noting. The project must reference System.Configuration. Tests should cover the absent-key defaults, overridden values, and the SSL string parsing.